The alert manager's private state uses a mix of naming styles. One field uses an `m_` prefix with a cryptic abbreviation, one starts with a capital letter after the underscore, and one has no underscore and is named like a property. That last one is also called a "duration" although it holds the earliest expiry. Some locals are also PascalCase or vaguely named. Comments repeat these names. Please bring these names in line with the usual `_camelCase` field and `camelCase` local conventions and make them describe what they hold. Behaviour must not change.

The alert manager's fields are declared in one file and used in others, so the class is probably partial. Most fields follow the `_camelCase` convention, such as `_lock`, `_datatypesToRetrieve` and `_results`. Three do not. `m_tbGuidsToDatatypeIds` maps each techbase Guid to the alert datatypes whose subscriptions name it. `_ExecutedTechBases` is a concurrent dictionary of per-run techbase lists. `CustomAlertRequestsMinDurationTicks` is a plain private long initialised to `long.MaxValue`. At a glance that last one reads like a property, and a reader has to check its declaration to learn it is a field.

The last name is also wrong in meaning. In `GetAllClientRequestsAsync` it receives `minRequestExpirationTicks`, the earliest expiry among the stored custom alert requests. The doc comment already says the method records the earliest expiry, yet the name says duration, and the inline comment "Track the minimum request duration" keeps that confusion going. I'll rename the field `_customAlertRequestsMinExpirationTicks` so the field and the local that feeds it use the same word. I'll leave that inline comment as it is; it is a small wording fix I can make separately. I'll rename `m_tbGuidsToDatatypeIds` to `_techBaseGuidsToDatatypeIds` and `_ExecutedTechBases` to `_executedTechBases`. Spelling out "techBase" matches how the rest of the code writes `TechBase` and `GetTechBaseGuid`.

There are two locals as well. In `UpdateConfigurationProfileFromRequests` the list built from `changedProfiles.OfType<IDataTypeCollectionProfile>()` is called `CollectionProfiles`, which looks like a type or member name. It becomes `collectionProfiles`, and its null check, the foreach over it and the argument to `SetConfigurationProfilesAsync` all change with it. In `CheckAlertResolutions`, `alertsWith` is an unfinished name for the lazy projection that pairs each alert with its configuration services and `AlertParameters`. `alertsWithParameters` says what it yields. The comment explaining that the list is filled before `AddItem` runs names that query, so it has to follow.

I'm doing this as plain renames and nothing else. I could also tidy the logic near these lines. I'm not doing that because a rename-only change is easy to review and cannot change behaviour, and mixing in logic edits would hide real changes among cosmetic ones. For the same reason I'm not touching the declarations' types or initialisers: the techbase dictionary is still built from `Enum.GetValues<TechBase>()` and the expiry field still starts at `long.MaxValue`.

Comments need as much care as code, because the compiler won't flag stale names in prose. The doc comment on `GetAllClientRequestsAsync`, the note above `refreshableTechBases` pointing at the executed-techbases field, and the KeyNotFoundException warning on the indexer write in the metadata path all name the old identifiers. Once the edits are done I'll search the whole project for `m_tbGuids`, `_ExecutedTechBases`, `CustomAlertRequestsMinDurationTicks` and `alertsWith` to catch any other partial-class file or comment I missed. It still needs a look whether anything reaches these private members by name through reflection, serialization or test helpers. The compiler would not flag that, and a string lookup would silently stop matching.

There is no new behaviour to assert, so the main check is that the project builds and the existing alert manager tests pass unchanged. If a test already covers custom alert request expiry, it should still show the earliest expiry being recorded after `GetAllClientRequestsAsync` runs. A test of techbase retrieval should still show a changed collection profile adding its techbase datatypes to `_datatypesToRetrieve`. Those two paths touch the renamed fields most directly, so they are where a missed reference would show up.